The blacklist (special action) stage-end code records headshot and kill achievements through calls written with named arguments, and those calls need to be brought in line with the achievement updater as it now stands. Both achievements must still be credited to the finishing player.

At stage end, SpecialActionEndService calls ServiceUtil.Instance.updateAchivement twice. The headshot call passes hsCount and then playerId: pid and newAchis: newAchiveList by name, leaving the third parameter to its default. The kill call passes killCount, an explicit 0, and the same two named arguments. Those names probably no longer match the method's parameters, and that breaks these calls. I still need to check the current signature.

Rather than guess at new parameter names, I'll pass everything by position in the order count, 0, player id, new-achievement list. This copies the kill call, which already supplies 0 in the third slot. For the headshot call, I have to confirm that the old default for that slot was also 0. If it was not, giving 0 explicitly changes how headshots are counted. A test should end a stage with some headshots and kills and check that both achievements move for that player and appear in newAchiveList.